The scene builders wire up the equipped-items view ("_equipments", with a frame, icon and level per item type) in two places: once for the popup in the main-scene builder and once for the in-game UI in another builder. The two copies are nearly identical and can drift apart. The helpers that collect indexed children (name[0], name[1], …) are also duplicated: separate text and image versions in one file and a generic private version in the other. I want a single shared definition of the equipped view and one child-collecting helper, with the built objects staying the same.

Right now the popup builder calls Placeholders.Child to get an EquippedItemsViewController under root. It counts ItemType values with Enum.GetValues and fills "_frames", "_equipments" and "_levels" using the local Images and Texts helpers. The other builder does the same steps with its own private generic Children<T>. Both then assign the result to "_equipments" on their owner. Texts and Images are the same loop over Placeholders.Child with the name suffixed "[i]", differing only in the component type. So there are three copies of one loop and two copies of the equipped wiring.

I'll replace Texts and Images with one internal generic Children<T> constrained to Component, written the same way as the private one in the other file. The "[" + i + "]" naming stays exactly as it is. I'll also pull the equipped wiring into an internal NewEquipped(Transform parent) that returns the controller, so each caller only does Inspector.Set(owner, "_equipments", NewEquipped(root)). I make these internal in this class and don't move them into a new helper class, because MainScene already holds the shared builders like NewButton, and the other file can reach them as MainScene.NewEquipped and MainScene.Children. Making the other file's copy the shared one would mean the popup depends on the UI builder, which is the wrong direction.

In the other file, the private Children<T> goes away. Its uses, including the selected-card and card-count arrays sized by BuffType count minus one, now call MainScene.Children. Its equipped block becomes a single call. Every call site that used Texts or Images in this file, including the two spec arrays of 11, switches to Children<Text> or Children<Image>. I should grep for any other use of Texts or Images before deleting them. One detail matters: NewEquipped must look up "_equipments" under the parent it is given, and the scene hierarchy must not change. Both callers pass root, which matches what they did before.

A test should build the popup and the in-game UI. It should then check that each "_equipments" controller has "_frames", "_equipments" and "_levels" arrays whose length equals the number of ItemType values, and that the entries are the children named "_frames[0]" and so on. It should also check that the "_spec" and "_spec2" arrays still hold 11 Text components each.